The score widget subscribes to GameManager's begin-game event and never unsubscribes. Once the widget is destroyed, the event still holds onto it. Resetting the score can also leave corrupted letters visible in the zero it shows. A destroyed widget should let go of the event, and a reset should show a clean score.

Right now ScoreWidget adds OnBeginGame to GameManager.OnBeginGame in Awake and never removes it. The subscription has to live in Awake rather than OnEnable, because target scores need to keep updating while the widget is disabled. The only sensible place to detach is therefore OnDestroy, which mirrors the Awake subscription. Moving the pair to OnEnable/OnDisable would break the disabled-tracking behaviour. I'll update the Awake comment to match. The same leak exists in the timer, popup, message box and other widgets, so they need matching OnDestroy cleanup too.

Reset has an ordering bug: it calls OnScoreChanged(0) before clearing corruptedCharacters. The rendered zero is therefore built while the old corruption count is still set. Clearing the counter first fixes this. A test should destroy the score and timer after a round begins, step the engine, and then assert that GameManager no longer lists either of them as a subscriber.